Several map tests each hand-write the same subscribe, try, finally and unsubscribe around Engine.SceneLoaded so they can point a controller at the test's own server while a scene loads. This makes the tests long and easy to get wrong. I want each of them to say only what it does when a scene loads and what it runs meanwhile.

In LiveStatusTests the test builds an Action<string, int, bool> named point. Only the scene name matters to it: when the Map scene loads and a LiveStatusController exists, it sets addressDevelopment to the server's status URL and hooks dataUpdateDelegates. It adds point to Engine.SceneLoaded, runs MapApp.Start and MapApp.Open inside try, and removes the handler in finally. OpeningHoursTests repeats the same pattern around its HostRun. I am moving this into a MapApp helper. It takes an Action<string> that receives the scene name, plus a body to run while subscribed, and it owns the try/finally. Callers then drop the unused index and additive arguments and can no longer forget the unsubscribe.

The body has to stay synchronous. That way the handler is gone before RunUntil and the later asserts, just as it is now. The null check on the controller and the name check against Host.Scenes.Map stay inside the callback. If the helper behaves the same, the existing assertions are the test: data is retrieved and statuses come from the local server.